The check that decides whether Next is allowed on the router configuration page is hard to read. It mixes short-circuit and non-short-circuit OR and has stray nested parentheses, so it is unclear whether every empty field and port error sign really blocks Next. A port range check nearby also has redundant parentheses. Clean both up so the rule reads plainly, without changing which inputs allow Next.

Right now the validation returns true when checkBoxConfigureCluster is unchecked. Otherwise it negates a long expression over the port, hostname, user and password text boxes and the five port error signs, joined by a mix of || and |. Because | binds tighter than ||, the grouping is not what the eye expects, and there is an extra pair of parentheses around the hostname and user checks. Each operand is a string.IsNullOrEmpty call or a Visible getter, so I expect none to have side effects. That means evaluating all of them, or stopping at the first true one, gives the same boolean. The logic is right but misleading. I am switching everything to || rather than to |, because short-circuiting is the usual choice for pure conditions and it matches the first operator already there.

In the port check, the else-if that tests port < 80 || port > maxPortValue has a doubled pair of parentheses, and I am dropping the inner pair. That branch still sets the invalid-port tooltip and resets port to 0. Nothing else needs to change. A test should pin down that Next is allowed whenever the checkbox is unchecked. When it is checked, Next should be refused if any one of the four text boxes is empty or any one of the five error signs is visible, and allowed only when all are filled and no sign shows.